Several Harmony transpilers name their locals vaguely or wrongly. In the FastPackOpening compatibility patch, `mdLocal` is cryptic. Elsewhere, names like `cardExpansionServiceGet` or `tempCardDataLocalOpcode` don't match what the value holds. Rename these so the IL-rewriting code reads accurately, with no change in behaviour.

In the FastPackOpening compatibility transpiler, the matcher sits on the Ldloc_S, and its operand is captured so it can re-emit a load of the local holding the ItemMeshData. That load is followed by an Ldfld of materialListField, which replaces the trailing Ldnull. The variable is called `mdLocal`, an abbreviation a reader has to decode from the comment above it. I'll rename it to `meshDataLocal` so the name says what it refers to. It's used in two places, and nothing else in the matching or insertion logic changes.

This is part of a wider naming pass. Other transpilers have names that mislead about what they hold. Getters called "Service" actually return EplAssets and CardExpansionLibrary. Locals called cardData or monsterType actually hold the exp local's store or a CardData. I'm renaming rather than restructuring because the emitted IL should stay identical. The existing transpiler behaviour is what tests should pin down, and the rewritten method bodies should stay the same as before.